When I close the format configuration screen after changing something, I am asked whether to save the change. Choosing Cancel at that prompt should take me back to the screen with my edits still on it. Today the screen closes anyway, so Cancel behaves like a discard and the unsaved work is lost. I want Cancel to keep the screen open and unchanged. Yes and No should keep working as they do now: No closes the screen without writing anything to the saved format.

ConfigurationMainScreen hooks its save-on-exit logic to FormClosed through ConfigurationMainScreen_FormClosed. That handler copies the displayed values into the configuration, sees an unsaved change, and asks with a Yes/No/Cancel message box. When the answer is MsgBoxResult.Cancel it simply returns. FormClosed fires after the window is already closing, so that return cannot undo anything. The form goes away and the edits are dropped. The cause is the choice of event: FormClosed offers no way to veto the close.

The fix is to handle FormClosing with FormClosingEventArgs and set eventArgs.Cancel = true in the Cancel branch. The Yes and No branches keep their current behaviour. I don't want to move the prompt into the button handler that ends in Close(), because the title-bar close also needs the prompt. FormClosing covers both paths. The comment above that Close() call names FormClosed, so I'll update it. The handler's body otherwise stays as it is. I should still check whether anything in it relies on the form already being closed, such as disposing or touching state the main form reads afterward. Now that FormClosing can run twice on the same instance, because a second close attempt follows a cancelled one, that state matters more.

The test opens the screen from BacLinkMainForm via EditFormatButton_Click and changes LaboratoryNameTextBox. It then closes the screen and clicks Cancel. It should check that exactly one prompt appeared, that the screen is still visible, and that the text still says "Gamma". A second close answered No should then close the screen. Finally, a.cfg should still contain "Alpha", which shows that nothing was saved.